The connection stalls or breaks on large messages. An outgoing buffer bigger than the fixed send buffer never leaves the queue, and incoming data that overflows the decode buffer fails the copy. Both directions should handle messages of any size.

In the send loop I peek the head of mSendQueue and stop as soon as buf.Length + mSendSize exceeds mSendBuffer.Length. If a single queued buffer is larger than mSendBuffer, that check fails even when mSendSize is 0. The buffer is never dequeued, and everything behind it waits forever. My fix is to allocate a larger mSendBuffer only when it is empty and the head item alone would not fit. Growing only when empty leaves any pending bytes alone. It also keeps the normal batching: a big item that arrives while other data is staged waits for the next flush.

On receive, I copy receiveCount bytes from mRecvBuffer into mDecodeBuffer at mDecodeSize with no bounds check. If undecoded data builds up, probably from a partial large frame, Array.Copy throws. I grow the buffer with Array.Resize to the larger of double its length or the exact size needed. Resize keeps the existing bytes, and doubling avoids repeated reallocation.

Tests should cover three cases:
- queuing one message larger than the initial send buffer and checking that it is sent whole;
- that message staying queued while other data is still staged;
- receiving a frame larger than the decode buffer across several reads and checking that it decodes correctly.